Reading a distributor's flash over its four ports can report a port as good when it actually failed. One bad attempt can end the read early, and a later page's success can hide an earlier page's failure. A port should count as successful only if every page read for it worked.

In the single-page read, the inner block returns bStatus as soon as it finishes one pass, even if some ports failed. The outer structure is probably a retry loop, and the unconditional return defeats it. I only want to leave early when all four ports succeed. Otherwise the loop goes on, and the final return after it hands back whatever the last attempt produced. In the multi-page read, each call to ReadDistributorPage4Port overwrites bStatus. A port that failed on page 0 and then succeeded on page 1 would end up reported as good, with a hole in its data.

My plan is to read each page into a local array and AND it into bStatus per port. On the first page (i == 0) I take the page result as-is, so I don't depend on how bStatus was initialised. The early exit when all four ports are false stays as it is. Once a port has failed, it stays false for every later page. The copy loop that follows still needs a look, to see whether it copies buffers for ports already marked failed. A test should fail one port on page 0 only and check that it is still false after all pages are read. A second test should check that a failed attempt in the single-page read is retried and not returned straight away.